Boats don't show up in the shop when they should. If a secret boat is won after the shop has already been opened once, its card is missing the next time the shop opens, and it only appears after a restart. A secret boat that is lost should also drop out. Separately, the "new ships available" hint never lights up, even when the player has enough gems for an unbought boat.

Refresh builds the cards only once, guarded by skinsHaveGenerated. A secret boat unlocked afterwards, for example through UnlockSkin, never gets a card until the next session. Rather than adding an invalidation hook at every unlock site, I'll compare shipCount with the number of skins that should be visible: those that are not isSecret, plus secret ones already in Var.boughtShips. This probably works because shipCount is reset and then counted up as cards are placed, but I need to check that it counts exactly those skins. Otherwise the shop would rebuild on every open. Rebuilding exposes a leak. The section titles are reused and reactivated, and CreateSectionBackground makes a fresh background, but ClearSkins only tears down what is in generatedEmptyCards. So I'll register both the titles and the background there, so a second layout doesn't stack duplicates. I also need to confirm ClearSkins handles title objects correctly.

While I'm in this code, the gem check loop breaks on the first affordable unbought skin but never sets hasNewShips, so the hint can never show. Setting it before the break fixes that. The test should open the shop, close it, unlock BossBoat, reopen it, and assert there is exactly one BossBoat card and exactly one Powerboat title text.